The duplicate-check code in this form names its result inconsistently: `wr` in `adddata` and `blag` in `checkPackNo`. Sibling forms use other names again. One clear, shared name would make the "already in the list" check easier to read and maintain across forms. Behaviour must not change.

Right now `checkPackNo` starts a local `blag` at true. It walks every row of `dt`, and if a row's first column equals `snNo.Text` it sets `blag` to false, then returns it. In `adddata` the result goes into `wr`, and when it is false the form shows the "already in the list" message box and clears `snNo`. The names `wr` and `blag` say nothing about what they hold, and `blag` looks like a typo. Sibling forms use `a` and `isExists` for the same value. `isExists` is misleading, because true there means the item is *not* present.

I'll use `flag` in both places, which matches the rename going into the other forms. A name like `isNew` would be more descriptive, but matching the siblings counts for more here. Both renames are local variables, so nothing outside this file depends on them. Logic, loop bounds and the message text stay exactly as they are. A test only needs to confirm that adding a duplicate serial still triggers the message and that a new one is still accepted.